Collision handlers in the platformer compare collider tags against hard-coded string literals such as "ItemGame", "Enemy" and "EnemyHead". A typo here fails silently, and renaming a tag means hunting through every handler. The tag names should live in one shared place that the compiler checks.

This trigger handler checks whether a collider is tagged "ItemGame" and, if so, calls Action on its ItemGame. Otherwise, if the tag is "Enemy" or "EnemyHead", it spawns an explosion and calls UpdateHeath on the parent Enemy. The player's trigger handlers repeat the same literals alongside "GateItem", "Trap", "Finish", "Out", "BrickPlatform" and "Lever". CompareTag on a misspelled literal just returns false, so such mistakes never surface. I am routing every check through a shared Tags holder, referenced here as Tags.Item, Tags.Enemy and Tags.EnemyHead.

Each constant must hold exactly the string configured in the Unity tag manager. Tags.Item in particular has to equal "ItemGame", or item pickups stop firing even though the code compiles. Behaviour should otherwise stay identical. A worthwhile test places colliders with each tag and confirms the same branch runs as before. I also need to search the project for any remaining CompareTag or tag literals and convert them too.